Once the color bar graph is asked to draw into a region with zero or negative height, such as a collapsed view or a graticule taller than the view, it is left holding a disposed bitmap. It should draw nothing and report that, hold no bitmap, and draw correctly again once a normal region comes back.

Right now DrawColorBarGraph disposes m_bitmap before it checks the height, but it never clears the field. The guard only rejects a negative height, so a zero-height region gets past it and goes on to draw. After a negative height the method returns false while m_bitmap still points at a disposed bitmap. GetBitMap can then hand that object out, and a later draw starts by disposing it a second time. I'll set m_bitmap to null straight after disposing it and change the guard to height <= 0, so both the negative and the zero case return early. I'm keeping the current order, dispose then check, and only nulling the field, because nothing should keep showing a stale bar after an empty region anyway.

I also need to confirm that the rest of DrawColorBarGraph, and any other readers of m_bitmap, rebuild it from null without trouble. I'll add a ColorBar test next to the existing tests. It draws once into a valid region, then into regions of height 0 and -5, and expects false both times and a null GetBitMap. It then clears the graphics, redraws into the valid region, and checks that pixels near the top and bottom show blue and red, the same pixel spots the earlier test uses.